The Owl flip-flops effect has two animation branches, each driven by a duration in a local variable with a meaningless name: one for the thrown object's flight toward the enemy and one for the sweep across the screen. When reading or tuning the effect, it is hard to tell what these numbers control or that one value ties several keyframes and the end callback together. The locals should have descriptive names that say what each duration means. The effect's timing, motion and end-of-animation behaviour must stay exactly as they are now.

There are two branches. In the first, the effect is placed relative to the player monster and flies to `_enemyInstance.effectPos` using `AniLib.Position_AniCurve`. A local `num` set to 0.4f is the time of the last keyframe on the x, y and z curves, and it is also passed to `CreateEnd` with `AniEndAction.DestroyKeepAni` and `HitAfter`. So `num` is the flight time, and the moment `HitAfter` fires depends on it. In the second branch, a local `num2` set to 0.3f drives the rotation curve, which swings between 0 and -180 depending on `isLeft`, and the scale curve on `flipFlopsParent_T`. That curve dips from 2.25 to 1.5 at `num2 * 0.5f` and returns to 2.25 at `num2`. Both `CreateEnd` calls in this branch also use `num2`.

The problem is only about naming. `num` and `num2` say nothing about what they hold. The "2" suggests the two values are related, but they are separate durations in separate branches. Someone tuning the effect has to trace every use to learn that one is a flight time and the other a sweep time. They also have to see that each must stay the single source for all the keyframe times and the end-call times in its branch, or the curves and the destroy/callback timing would drift apart. I'll rename them `flightTime` and `sweepTime`. Each name reads correctly at every place it is used, including the half-way point of the scale dip.

I considered lifting the values into class-level constants or serialized fields so designers could tune them. I'm not doing that here. It would change where the values live and might expose them to inspector overrides, which goes beyond a readability fix. Keeping them as locals in the same place keeps the change purely cosmetic. The existing comments about the spin handler, the flipped orientation when `isLeft` is false, and the scale dip already explain the behaviour. They need no edits, because none of them refer to the old names.

Edge cases are mostly about scope. Each local is declared inside its own branch, so the new names can't clash with each other. I need to check that no field or parameter in the class is already named `flightTime` or `sweepTime`. If a field were, the local would quietly hide it; a parameter with that name would not compile. I also need to rename every use: the keyframe times, the `* 0.5f` midpoint expressions, and all three `CreateEnd` calls. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. No other file should need changes, since these are method locals.

Because behaviour must not change, a test should pin down the timing. The flight should last 0.4 seconds, and `HitAfter` should fire when it ends. The sweep's rotation and scale should each finish at 0.3 seconds, with the scale reaching 1.5 at 0.15 seconds. `isLeft` should still toggle after each sweep. In practice, a clean compile plus a visual check of both branches, left and right, should be enough to confirm the rename is inert.